The repositories that read color-quality jobs and templates depend on the library-backend provider abstraction, which still sits under the old Colibri API naming. The host now needs to bind that abstraction under the Selratia naming so the brand-and-design backend can start, resolve its repositories and answer requests. The repositories should depend on the Selratia-named abstraction. The job search result's key should read as a plain template oid paired with a brand item oid.

Today FromColibriColorQualityJobRepository takes an IColibriLibraryBackendProvider from the Infrastructure.ColibriApi namespace. That abstraction is moving to ISelratiaLibraryBackendProvider in Infrastructure.SelratiaApi, so the using directive and the constructor parameter type both change. The concrete ColibriLibraryBackendProvider stays in the ColibriApi namespace and implements the new interface. The host's bindings register ISelratiaLibraryBackendProvider to that class, so the repository resolves through the container as before. I keep the field name colibriLibraryBackendProvider to keep this change narrow. Renaming every member would touch every method body without changing behaviour. The sibling template repository gets the same treatment.

While I'm in this file, I'm renaming the first tuple element of the dictionary key returned by SearchByBrandItemsAndTemplatesAsync from ColorQualityTemplateOid to TemplateOid. Tuple element names are only compile-time labels. Lookups with TryGetValue on a constructed tuple are positional and keep working. The interface declaration has to carry the same names, though, or the compiler complains about a mismatch. Any caller reading the key by the old element name needs a look and an update. The doc comment about missing pairs and TryGetValue still holds.

Other files importing ColibriApi.Dtos move to SelratiaApi.Dtos, and anything else still referencing the old interface name needs updating, or the build breaks. A test should start the brand-and-design backend host and confirm it answers its health endpoint. That proves the container resolves the Selratia-named provider and the repositories that depend on it.